The Installer starts its own Xvfb virtual display. Today that display can reset itself when the last client disconnects, and any later step that expects the same display to still be in a clean, usable state can then fail. The display should stay up and unchanged for the life of the installer process.

Right now the Installer looks for a free display number by probing /tmp/.X11-unix/X<number>. It then launches Xvfb on that display with a 1024x768x24 screen and -nolisten tcp, adds a DomainUnload handler that kills it, and waits up to 10 for the socket to appear before returning ":" plus the number. By default an X server resets when its last client closes. So between installer steps that each open and close a connection, Xvfb can go through a reset cycle. That cycle is where flakiness probably comes from: a client connecting during the reset, or state that was expected to persist being lost.

I could instead hold a dummy client connection open so the server is never without clients. But Xvfb already has -noreset for exactly this, and it needs no extra moving parts. The only change is adding that flag to the argument string. Lifetime is still tied to the kill on domain unload, so there is no leak. A test should run two X clients one after the other against the returned display and check that the second connects without trouble.